The multi-dropdown container in SYRONIX.GH.CustomUI does not draw itself on the Grasshopper canvas the way the other containers do. Each dropdown should appear as a white box showing its current choice, falling back to its initial label and then its inner label. It should also show its arrow button and the optional left label, and grey out when the component is locked. This keeps it consistent with the checklist and calendar dropdowns.

The container already computes its layout: `_leftlabelbounds`, one `ContentBorderBound` per dropdown, the inner label rectangles, the right-button rectangles, `_dropDownHeight` and the padding that grows the bounds. A `DrawDropDownButton` helper also exists. Nothing ties these together into a `Render` override, so the rectangles are computed but probably never drawn. I'll add the override and follow the sibling containers I'm updating alongside it. The text brush is `UIColors.GrayBrush` when locked and `UIColors.CustomForeground` otherwise. The font is rescaled by `GH_GraphicsUtil.UiScale`. The box is a white `GH_Capsule` with radius 2, and the arrow is drawn at the centre of the button rectangle in `GrayColor` or `NormalText`. Reusing the shared palette and capsule style keeps every container looking the same, rather than giving this one its own colours.

Choosing the text is the only real edge case. A non-empty `_selections[i]` wins. Otherwise I use `_initialLabels[i]`, but only if that list is non-null and long enough. Otherwise I use `_innerLabels[i]` if it exists, else an empty string. The index guards matter because those lists may be shorter than the number of dropdowns. The left label is drawn only when `_hasLeftLabel` is set, right-aligned with `FarCenter`. A test should check the fallback order, including a null `_initialLabels` and a short `_innerLabels` list. It should also check the locked colours and that one box and one arrow are drawn per entry in `ContentBorderBound`.